When reflection metadata is built for a type that has a readonly field, setting that field through the returned field-or-property wrapper does not work, even though getting it does. Readonly fields should read and write like any other field, so that code that fills objects generically can populate them.

When the type's fields are collected, each one declared on the type itself gets a FieldOrPropertyInfo_FieldExpression whenever IsEmitSupported is true. Otherwise it gets a FieldOrPropertyInfo_Field, which uses plain reflection. The compiled setter cannot assign a readonly field: the expression-based assignment rejects an init-only target. Constants cannot be assigned either. Plain reflection, through FieldInfo.SetValue, does allow writing a readonly instance field. So the simplest route is to send fields with IsInitOnly or IsLiteral to the reflection wrapper, even when Emit is available. I prefer this to changing the expression wrapper so it special-cases these fields.

Literal fields still cannot really be set, but at least they no longer go down the compiled path. Ordinary fields keep the compiled path. A test should take a class with a public readonly int that is initialised. It should check that GetValue returns the initial value, then call SetValue with a new value and assert that the field on the instance changed.